The model-layer tests set up their environment by syncing settings from the database, which is not what the loader actually does. Each test should run under the loader's own conditions: every operation allowed and error handling fixed. The context should also be cleaned up when each test ends, as the loader does.

Right now the ModelLayerTests constructor calls SettingsManager.SyncSettings and then refreshes the context. That leaves CalvarenOperation and ContinueOnError at whatever the sync produces, so the tests depend on stored settings rather than on the conditions the loader sets from its load_type and continue_on_error parameters. Nothing cleans the context afterwards either. Temp tables opened by RefreshContext probably stay open across tests in the shared "ErpDatabase" collection.

I'll set the two values explicitly on SettingsManager.GetSettings(), using CalvarenOperation.InsertUpdate and ContinueOnError = false, and then refresh the context. I'll make the class implement IDisposable so that xUnit calls CleanContext after each test, as the loader does at its end. Setting the values directly is better than syncing because it pins the tests to a known mode. The comment about keeping rows with errors still needs checking against what ContinueOnError = false really means.